When a mission ends, the results screen comes up but its tally never plays. The sequencers that should step through the score, time, health, kills, total, medal, XP and ore lines one after another have no lines to play. The total line's looping sound also has nothing to play from, because the shared audio group holds no sounds. So the screen's total score, medal skulls and mission XP stay blank or wrong. We want the tally to play in full after the salvage screen, so a mission test can check the results shown against the score data.

Right now the scene table declares the results screen's fields: the three tween sequencers, each tally tweener, the rank images and the time-bonus colours. Nothing fills each sequencer's m_tweenerSequence, so a sequencer has no entries and plays nothing. The tweeners exist but are never driven, which means m_totalScoreTweener.m_ScoreValue and the medal skulls never get set. ScoreLineTweener also has no table entry, so its m_ScoreValue and m_ScoreStat labels are probably never made. That entry has to be added, or the score lines would fail as soon as they are driven. The shared-elements group builds PTAudio with nothing in it. The comment I am adding says the total tweener plays "InGameUI_Popup_Total_Loop" without checking it, and a sound PTAudio does not hold plays nowhere. Whether that makes it throw or just stay silent still needs a look.

For the sequencers I want each entry's tweener to point at the owner's own tweener field, so that a sequencer and its tweener hold the same object. The scene loader already handles "path=@prefab", and alongside this I am teaching it "path=&field" through a general SetReference that walks "field[i].member" into arrays as well as lists. I could fill the sequences in code on the results screen, but keeping them as data in the table matches how every other screen is described. A small helper, Sequence, turns an ordered list of tweener names into m_tweenerSequence[i].tweener=&name specs. That keeps the three long lists readable and makes the indices follow the order.

The three layouts need different orders. The mission and patrol layouts share the base, time, health, kills and total lines. The mission layout then plays m_medalTweener, while patrol plays m_patrolRankTweener and m_patrolMedalTweener. After that both go through the XP lines, medal reward and ore. The special layout skips the medal lines and the medal reward entirely. I need those orders to match what each layout actually shows. A tweener that is inactive in a layout could otherwise stall its sequence. That is a case to keep an eye on when the tally runs.

For PTAudio I use the existing With mechanism to give it m_Sounds. It gets one entry with ID InGameUI_Popup_Total_Loop and a single null clip, with blank art as the comment says, so the lookup finds the sound and nothing real plays. I add only the one sound the tally depends on, rather than guessing at others.

Edge cases come from the resolver. "&field" reads FindField on the owner's type and casts the value to a UnityEngine.Object. This only works if the field's object is already built when the sequence spec runs. Because the Sequence specs are concatenated after the plain field list, the tweener fields should be filled first. Arrays that are too short get grown by SetReference, and missing plain elements get created, so starting from an empty m_tweenerSequence is fine.

The mission test should play RS01 to its end and first land on OpenSalvage. It then continues to the results screen and runs enough frames for the tally to finish. After that it should check several things: the total score text matches results.m_totalScore formatted, the active skull count equals the stars, the mission XP label uses STR_XPVALUE, the bonus item was earned and the inventory grew by one. It should also check that no exceptions were thrown.